The helpers for the list of EscGridRange pointers in Module1 carry short, meaningless names such as alq, alw, amm, amr, anj and ano. Their types, like std.ec, std.ea, std.fl and std.dp, are named the same way. Nobody can tell from a call site whether it sizes, splices, reverses or frees something. Each time, a reader has to open the body and count offsets. I want the list's types and operations to have names that say what they do, so the code and its tests can be read and reviewed. Behaviour and memory layout must stay exactly the same.

This is the list<EscGridRange*> machinery. The head pointer sits at offset 0 and the count at offset 4. Nodes are 12 bytes: next at 0, prev at 4, the range pointer at 8. Most helpers are tiny. alq and bwr return the count address, alr and bws return the head slot, and ame, amd and amc give a node's next, prev and value slots. yn, yp and any zero both words and then buy a self-linked head through alw. amm reverses by swapping next and prev on every node, head included. amn and amp forward to the predicate versions arc and are. The amr overloads forward to bww, bwx and bwy. ams swaps head and count only. anh tests the count, and anj returns it. None of that logic is wrong. The problem is only that the names hide it.

I'll rename the struct types first, because every signature depends on them. ec becomes RangePtrList, ea becomes RangePtrListVal, eb becomes RangePtrListStorage, fl becomes RangePtrListNode, dp becomes RangePtrListConstIterator and fo becomes RangePtrListReverseIterator. The functions then get plain verbs. Where one operation exists for different argument types, I'll use C# overloading rather than inventing suffixes. Construct covers the Val, the Storage and the list, with and without an allocator. FreeNode covers Val and Storage. Splice takes three to six arguments. Sort and Unique each come as a no-predicate and a predicate form. End and UncheckedEnd differ by iterator type.

Some pairs really are separate, such as bwr next to alq and bwt next to als. For those I'll keep them apart with a Const suffix instead of merging them, since callers may depend on either. I won't simplify the raw int-pointer bodies either. This is a naming pass, and mixing in rewrites would make a behaviour change hard to spot.

The risk is overload collisions inside the partial class Module1. Names like Clear, Size, Empty, Swap, Begin, End and Construct are generic, and other containers in the class may already use them. Overloads stay unambiguous only while their pointer parameter types differ. I still need to check for existing methods with matching signatures. Two cases deserve care. GetAllocator on RangePtrListVal* returns std.fm*, while the one on RangePtrList* takes a std.fn* out-parameter, so they differ by parameter list. ConstEnd and ConstBegin now call End and Begin, and those must resolve to the RangePtrListConstIterator* overloads, not the std.ds* ones. The conversions to (std.RangePtrListVal*) inside the Construct bodies also have to follow the rename.

Outside this file, the definitions of alw, amt, arc, amk, bww and the single-node splice move to BuyNode, ClearNodes, Sort, SpliceNodes, SpliceRange and SpliceOne. The struct declarations in the std namespace are renamed with their sizes (8 and 12, and 4 for the iterators) kept exactly. The doc comments that mention alw or amt by name have to follow, including the MoveAssign note about clearing before the swap. Every other caller probably needs updating too, and the compiler will find them.

The existing RangeListTests should run unchanged in substance, using only the new names. They should still pin stable sort, the original first node staying first after sorting equal keys, adjacent-only Unique, Reverse, both reverse iterators, Clear followed by Empty, and the Splice variants moving nodes and counts between lists. The Values helper checks that each node's prev points back at its predecessor and that Size matches the walk. That is the right guard that the renames altered no layout or link handling.